The equipment screen still uses the old look. The "Money to pay" footer label has the old white subtitle font, and the footer box has the old highlighted border style. Screens should look the same, so this one should use the same sketch-style fonts and filled, bordered rectangles as the other canvases.

Right now this screen builds a footer MapRectangle at (45, 820), 1210 by 70, styled RectangleStyle.BorderAndHighlight. It holds a MapLabel that is created only when equipmentService.PendingItems is true, drawn with FontStandard.SubtitleTextWhite. The other canvases are moving from role-named fonts like SubtitleTextWhite, TitleText and ButtonText to size-named ones like Sketch20_Center and Sketch29_Center. Their rectangles are moving to FillBorder, Border or Fill. The save-slot screen makes the same BorderAndHighlight-to-FillBorder and SubtitleTextWhite-to-Sketch20_Center switch, so I follow that mapping here rather than invent my own.

I keep sizes, positions, the null child for no pending items, and the text unchanged. Only the font and the style change. Sketch20_Center probably centers the text where the old subtitle font may not have, which could shift how "Money to pay:" sits in the 1210-wide label. A visual check should cover both states: pending items, with the amount drawn in the footer, and no pending items, with an empty filled box. Other screens that still use the old names need a look too, if those names are being retired.